Several source files in the TalnetorSD trading forms and elsewhere carry using directives for namespaces they no longer reference. These include MenuItem.Scanner, M4.Trading.RIC_Parsers, the Symbol alias to Modulus.Api.Symbol and an Optimizer namespace. The clutter hides real dependencies and couples files to assemblies they do not need. The goal is to tidy the imports with no change in behaviour.

This file's header imports MenuItem.Scanner, M4.Trading.RIC_Parsers, M4.Trading.Forms.Optimizer and M4.Modules.Portfolio_Panel.Helpers. It also aliases Symbol to Modulus.Api.Symbol. I believe the code in the namespace M4.Trading.Forms.TalnetorSD uses none of them. I am dropping those five lines and keeping the CsvHelper, Telerik, Humanizer and RICSymbols imports, along with the HorizontalAlignment alias.

The Symbol alias needs the most care. If any code still writes Symbol unqualified, removing the alias either stops it compiling or quietly binds Symbol to a different type. Because of that, I still need to check that nothing in the file uses it. An extension method that comes from one of these namespaces would also break the build, so the real check is that the project compiles cleanly. The same cleanup covers several other files with unused imports, including one that loses fourteen of its imports. No behaviour changes, so a successful build is the test.